The number of pieces in a line, four, is written as a bare literal in many places in the spawn logic and in the game line component. These include array sizes, the random offset range and the modulo that wraps column indexes. Any change to the piece count means hunting down each "4", and missing one would quietly break spawning, bouncing or clearing. The piece count should be defined in one place that both the spawner and the game line share. Behaviour should not change today, and a future change to the line width should touch a single spot.

Right now SpawnController hardcodes four pieces per line in several places. When pieces are queued for bouncing, piecesToAddForBouncing allocates a GameObject[4] per key. In createPlayerPattern, lineIndexesOffset comes from Random.Range(0, 4), and because the int overload's upper bound is exclusive, that gives 0 to 3. The next-step preview wraps its column index with "% 4", and so does the spawned line. Both clearing routines allocate bottomIndexes as int[4]. GameLine separately sizes its linePieces array as GameObject[4]. All of these have to agree on the same count. If they drift apart, the result is index-out-of-range errors or pieces landing in the wrong column.

I plan to introduce one public constant on SpawnController for the number of pieces and use it at every one of these sites. GameLine will reference it as SpawnController.NO_PIECES. A constant on the class that already owns spawning fits better than a serialized inspector field. Array sizes and the modulo should be fixed at compile time and not drift between scenes or prefabs, and GameLine can reach it statically without a reference to the controller instance. Setting the constant to 4 keeps current behaviour identical, including the offset range and the wraparound.

I need to be careful about which 4s are piece counts and which are not. The preview position divides gameStepSpownPositions[cloneColIndex].x and .z by 4. That looks like a scale factor for the smaller preview, not a piece count, so I will leave it alone. Tying it to the constant would wrongly shrink or grow the preview if the count changed. gameStepSpownPositions itself probably has exactly four entries. It has to hold at least as many entries as the constant, and I still need to check where it is filled. The falling patterns in FallingPatterns use column indexes that the modulo wraps, so they stay valid. The color patterns are indexed by reverse, which is unrelated.

For testing, I mainly want to confirm nothing changes. The constant's value is 4, lineIndexesOffset still falls between 0 and the constant minus one, and the cloneIndex and cloneColIndex values stay inside gameStepSpownPositions. A quick play session should also show that bouncing and clearing fill every slot of the piece arrays with no null or out-of-range access. It is also worth searching the project for any other literal 4 that means piece count and was missed.